When the playback menu's state is stale, choosing "delete index mark" at a position that has no mark should do nothing. It should leave the position and the existing marks alone instead of failing or removing the wrong entry. This should be covered by a test alongside the other stale-menu cases.

Today RemoveIndexMark calls IndexMarks.RemoveAt with FindIndexMark(Player.Position) and then SaveIndexMarks, with no check that a mark sits at the current position. If a key arrives after the menu's enabled state has gone stale, the lookup probably comes back as a not-found index. RemoveAt then throws or drops an entry it shouldn't. The existing IsExecuteRemoveIndexMark predicate already decides whether the command is enabled, so the simplest guard is to return early when it is false. That reuses the same rule the menu uses rather than adding a separate bounds check on the found index. It also skips the save.

The existing test MarkCommandsWithNoMarkOrNoDictationDoNothing covers next/previous mark and comment with nothing ahead or behind. I extend it: insert a mark at position 1, move to 3, call DeleteIndexMark, and assert exactly one mark remains. I also update its comment to name the delete case.